The client-library MySQL bindings misbehave, and the problem is worst on 64-bit systems. Reading the error text, the client info or the server info can crash the process or corrupt memory. The boolean results of more_results, autocommit, commit and rollback can come back wrong. Lengths and connection flags may reach libmysql with the wrong width. The server-backed wrapper should read strings, booleans and lengths correctly on 32-bit and 64-bit, Windows and Unix. The public MySqlAPI surface should stay as it is, keeping string and uint, so callers such as the universal wrapper need no changes.

Today the MySqlAPIServer P/Invoke declarations use `String` as the return type of `mysql_error`, `mysql_get_client_info` and `mysql_get_server_info`. With that declaration, the marshaller copies the returned `char*` into a managed string and then frees the native pointer as if it had allocated it. These pointers belong to libmysql: one is the error buffer inside the MYSQL struct, the client info is a static version string, and the server info is a version string the library keeps with the connection. Freeing them is undefined behaviour, and it can corrupt the heap. The crash is intermittent and often shows up far from the call site. I want these externs to return `IntPtr`. The public wrappers can then copy the text with `Marshal.PtrToStringAnsi` and leave the native memory alone.

The second problem is the `my_bool` results. In the C API, `mysql_more_results`, `mysql_autocommit`, `mysql_commit` and `mysql_rollback` return `my_bool`, a one-byte char. A bare `bool` return in .NET is marshalled as a four-byte Win32 BOOL, so the upper bytes of the return register are read as well. Those bytes may hold whatever was there before, so a false result can appear true. Adding `[return: MarshalAs(UnmanagedType.I1)]` makes the runtime look only at the low byte. This matters most for `more_results`: a wrong true there would keep a multi-result loop calling `next_result`.

Third, the length and flag parameters. `mysql_real_query` takes an `unsigned long length`. So do `mysql_real_escape_string` and the `client_flag` argument of `mysql_real_connect`. C `unsigned long` is 64-bit on 64-bit Unix and 32-bit on Windows. The universal wrapper already tracks this difference with `longIs64Bit` when it reads `fetch_lengths`. For the parameters I want `UIntPtr`, because it has native width. On 64-bit Unix it then matches `unsigned long` exactly. On 64-bit Windows the callee should read only the low 32 bits of the register, and on 32-bit platforms the two types are the same size. I could have kept a platform check and two sets of externs, but that doubles the declarations for no benefit here.

The abstract `MySqlAPI` class keeps `uint` in `real_query`, `real_escape_string` and `real_connect`. Its callers, including `MySqlWrapperUniversal.connect`, pass `uint` values such as `CLIENT_MULTI_STATEMENTS | CLIENT_MULTI_RESULTS`. So I will convert with a `(UIntPtr)` cast inside each override, and the interface stays unchanged. Widening from `uint` cannot lose a value. Other return types that are `unsigned long` or `my_ulonglong` in C still need a look. The embedded implementation, MySqlAPIEmbedded, probably has the same declarations and should get the same treatment, but I need to check its source.

Edge cases: `Marshal.PtrToStringAnsi` returns null for a zero pointer. That is a reasonable result if `mysql_get_server_info` is called on a handle that is not connected. An empty error buffer simply gives an empty string. Non-ASCII error text is decoded with the ANSI code page, which matches what `CharSet.Ansi` did before. I am leaving the string parameters of `mysql_real_connect` as they are, because input strings marshalled with ANSI are freed correctly by the runtime.

A test should do three things. First, force a failed connect with bad credentials and read `error` repeatedly; it should return the same non-empty text each time and should not crash. Second, read `get_client_info` and `get_server_info` several times in a loop. Third, run a single statement and check that `more_results` is false, then run a multi-statement query and check that it turns true and then false. `commit` and `rollback` should report success on a live connection. On 64-bit Linux, a `real_query` with a long query should check that the length reaches the server intact.